The MySQL command that marks a training programme for renewal is stored in a variable called `del`, but it runs an UPDATE, not a delete. Readers may think the request removes the programme. The local names should say what the code actually does, and behaviour must stay the same.

In the renewal handler, the code opens the connection when it is closed and builds a MySqlCommand that sets Rinnovare=1 on the Schede row matching the member's NumeroTessera and the programme's NumeroProgramma. It executes that command, sets scheda.Rinnovare to true, and shows "Richiesta inviata". The command lives in a variable named `del`, which is probably left over from delete code elsewhere. Anyone scanning for destructive statements is misled by it.

I'm renaming it to `cmd`, which other handlers in the project already use for an UPDATE. I'm not changing the SQL, the parameters or the order of statements, so a write that fails still leaves scheda.Rinnovare unset. The same cleanup goes through the sibling files wherever names like `tmp`, `x`, `v`, `a` or `array` hide their meaning. Nothing outside the method refers to the variable, so no test changes. The existing renewal behaviour should still pass.